The user/provider form wires its event handlers to methods whose names don't match the controls they serve. The Razón Social, NIT, DV and Código de Habilitación text boxes use handlers named for user name, phone, mobile and job title. The "Cambiar Contraseña" checkbox and the generate-password button use generic names. Anyone reading or testing the form has to translate every handler name, and some tests call these handlers by name. Each handler should be named after the control it handles, and the form should behave exactly as it does today.

Right now the designer code for this form subscribes chkCambiarPass.CheckedChanged to chkPass_CheckedChanged and btnGenerarPass.Click to btnPass_Click. It also points the KeyPress events of txtDV, txtRazon_Social, txtNIT and txtCodigo_Habilitacion at txtUsuario_Celular_KeyPress, txtUsuario_Nombre_KeyPress, txtUsuario_Telefono_KeyPress and txtUsuario_Cargo_KeyPress. The handler bodies work. Each KeyPress handler checks for e.KeyChar == 13, and the checkbox handler locks the other fields and unlocks the password boxes. The problem is only the names. The KeyPress ones look like leftovers from a user form with name, job, phone and mobile fields, and they now sit on provider fields. That makes the wiring confusing and invites wiring the wrong handler later.

My plan is to rename each handler to the VS convention of control name plus event: txtRazon_Social_KeyPress, txtNIT_KeyPress, txtDV_KeyPress, txtCodigo_Habilitacion_KeyPress, chkCambiarPass_CheckedChanged and btnGenerarPass_Click. I'm renaming rather than merging the four KeyPress handlers into one shared method, even though their bodies start alike. They may move focus to different next controls, and merging would change behavior, which is beyond a rename. Keeping one handler per control also matches what the designer would generate if you double-clicked each control.

The designer subscriptions and the method declarations in the code-behind have to change together, otherwise the project won't compile. This is a partial class, so each new name must exist exactly once in it. Before renaming I need to check that no other control is subscribed to the old names, because a second subscriber would be left pointing at a method that no longer exists. Tests reach some handlers by name through reflection, for example Prueba.Invocar(f, "btnPass_Click", ...). Reflection lookups won't fail at compile time, so I'll search the test project for every old handler name and update each string, starting with btnGenerarPass_Click. While in the code-behind I may also drop redundant ToString calls and temporary variables, such as the one on frmBuscarPrestador.nNombre, and those must not change any values.

A test should invoke btnGenerarPass_Click and then btnAceptarPass_Click by their new names and check that a six-character password lands in txtPwd. That proves the lookups resolve and the generate-password behavior is unchanged. It would also be worth invoking chkCambiarPass_CheckedChanged and checking that the password boxes become editable. Any test that simulates Enter in the provider text boxes should keep passing with only the name strings updated.